Several methods in the call-handling code that talk to the REST API never dispose the HTTP response. Some close the stream and reader only on the success path, and one closes them only after parsing the JSON. If reading fails, or a method returns early, the response and its connection are never released. Over a long session this can probably use up available connections, so later requests stall or time out. Every one of these calls should release its response, stream and reader whether it succeeds, fails or returns early, with no change to what the methods return.

Each of these methods follows the same pattern. It calls one of the `HttpWebResponseUtility` helpers (`postHttpResponse`, `postHttpResponseforSocket` or `getHttpResponse`) to get an `HttpWebResponse`. It then opens the response stream, wraps it in a UTF-8 `StreamReader`, reads everything into `ret`, and parses that with `JsonConvert.DeserializeObject`. The reader and stream get `Close()` calls, but only if nothing throws first. The `HttpWebResponse` itself is never closed or disposed in any of them.

In `getQueueInfo` it is worse. `streamReader.Close()` and `backstream.Close()` sit at the very end, after a long block of JSON parsing that builds the `incommingcallInfo`. Any exception thrown during parsing skips the close entirely. An undisposed `HttpWebResponse` probably keeps its underlying connection held until finalization. Because the utility sets per-request timeouts (2000 in several calls), a build-up of held connections would likely show up as later requests timing out rather than as a clear error.

I want the release to be tied to scope, not to the happy path. So I declare `String ret` before the block and wrap the response, the stream and the reader in nested `using` statements. `ret` is assigned inside the block, and the JSON parsing runs after it, once everything is already released. That also shortens how long the connection is held in `getQueueInfo`, where parsing is non-trivial. A `try/finally` with manual closes would work too, but it is more code in ten places and easier to get wrong. I keep the existing explicit `Close()` calls inside the blocks. Closing twice is harmless for these types, and it keeps the change focused on scope rather than on reworking every method.

Two methods, `getQueueInfo` and the contact-and-tickets lookup, check `response == null` and return null. For these I nest the stream and reader `using` statements inside an outer `using` block on the response and keep the null check as its first statement. A `using` over a null reference is legal in C# and simply skips disposal, so the early `return null` still works and nothing leaks. Any method that did not guard against null before still does not, so its behaviour on a null response is unchanged.

Return values must stay exactly the same. `ret` holds the same text as before, and everything after it, including the `code`, `status` and `message` extraction and the `callinfo` fields, reads from `ret` or `ret_obj` just as it did. The only thing I remove outside the blocks is the trailing pair of closes in `getQueueInfo`, because those objects no longer exist at that point. Nothing else in the file needs to change. Whether the utility helpers themselves leak request streams on failure is a separate question that still needs a look.

A test should check three things. First, when reading or parsing throws, the response is still disposed. A fake response that records disposal would show this. Second, on the null-response path, `getQueueInfo` and the contact lookup still return null without throwing. Third, a long run of consecutive calls against a local server, more calls than the connection limit, should not stall. The parsed results, such as the `code` from the params call and the `callinfo` fields, should match what the methods produced before for the same response bodies.